The hotfix scripts no longer build against the current VeryFS framework. UIModule is now a type, not a namespace, and several namespaces the scripts import no longer exist or are unused. The using directives need fixing across these files so the hotfix assembly compiles again.

The application agent file, like several mediator and command files, imports VeryFS.Framework.Runtime.UIModule as a namespace. In the framework we build against, UIModule is probably a class under VeryFS.Framework.Runtime, so that directive no longer resolves. These files use the UI constants and nested members unqualified, so the fitting fix is a static using of UIModule. Qualifying every reference would work too, but it touches far more lines for no gain. The file also imports VeryFS.Framework.Mgr, which is probably gone or unused, so I drop it.

Other files have the same kind of stale import: FUI.window, FUI.controls, Network, Protocol, Logger, AssetsManagement and similar. I remove them rather than stub them. I still need to check that no type those namespaces supplied is referenced. A static using can bring in member names that clash with other imports, so any ambiguity needs a look. The build passing is the real test.